The main-panel reference on GameManager is misspelled as pnael_Main. Every caller has to repeat the typo, which makes the field hard to find and easy to mistype. It should be spelled panel_Main everywhere it is declared, assigned and read, with behaviour unchanged.

Panel_money's init code reaches the main panel through GameManager.Instance.pnael_Main to grab the RectTransforms for the gold, red-envelope and diamond icons. The field is declared in GameManager and assigned in GameManager.LoadMainUI under that misspelling. It is also read by the guide step, the collect state, SDKManager and the orchard tests. I am renaming the field itself rather than adding a correctly spelled alias or property. An alias would leave two names for one reference and keep the typo alive. Since this is a C# field, any missed reference simply fails to compile, so the compiler catches stragglers. Any serialized or reflection-based use of the string "pnael_Main" still needs a project-wide search.

Here I only change the three lookups. The deliberately crossed icon assignments stay as they are, with icon_diamond bound to the red-envelope image and icon_Hongbao to the diamond image, and the comment explaining them stays too. Behaviour is unchanged, so the existing tests should pass as they are, with one update. The red-packet test that reads flyHbNode must use the new name so that it still compiles and runs.